In the home environment's default state, tapping an interactable object such as a decoration does nothing. The controller for those objects is never bound or switched on. Players need to be able to interact with them during normal play at home, but not while decorating or in other states.

EnvironmentStateDefault activates and deactivates the quest, decorate-edit and player-movement controllers when the state begins and ends. Nothing drives the InteractableController. I need to bind it as a single instance in the installer, with BindInterfacesAndSelfTo so its interfaces resolve too. I also need to bind its DataSettings from the serialized settings next to the other controllers' settings. Then the default state activates it alongside the other three and deactivates it again. That way interactions only run in the default state, and moving into Decorate turns them off.

The state takes its other dependencies through the constructor, but I'm adding this one as a Zenject field inject. That keeps the constructor signature and its callers unchanged, though I should check that field injection happens before Activate is first called. The installer also needs the DecorateBeginSignal and RewardDaySignal declared, since code that fires them probably expects them to be declared. A test should check that the quest-to-decorate flow still leaves the state at Default and logs no errors.